The controls layout editor reachable from the in-level pause screen changes only its own preview. The joysticks and buttons the player actually uses in game_level0 stay where they were. Saving a layout there should move and resize the real HUD controls right away, and the next level start should use the saved layout.

Today the menu test only checks the editor on its own: it reads the MoveJoyX1 pref after saving and confirms the MoveJoyS1 scale. The level scene builds MoveJoystick at -350, the look stick at +350, the touch pad, weapon buttons and special buttons at fixed positions. The editor's mirrors have no live control behind them in the level. The editor needs to act on the HUD's own RectTransforms. For that to work, the HUD pieces need a shared frame. So I am re-anchoring the TouchPad from the screen centre with its FireButton at 350,-200, and grouping the buttons under WeaponButtons and SpecialButtons nodes so each group moves as one. That changes where the fire button sits, so the level test's "down TouchPad" needs the 350 -200 offset.

The new menu test should pin three things down. It loads game_level0, respawns, and checks the stick starts at (-350,-200). It then opens pause, then controls, drags the MoveJoystickMirror by 50,20, sets the scale to 1.2 and saves. At that point the live stick should be at (-300,-180) and 240 wide. Last, a fresh load must read the saved layout back, so the stick comes up at (-300,-180) again.